The walker generator's level bounds come out wrong after a reset. Its width starts from an overflowing value, and the first walk never narrows the edges. Erasing a cell, or turning it into an empty, can also leave duplicate cells at the same coordinates. I want correct bounds from the first step and no leftover cells at an erased position.

In ResetWalker I currently set left and ceiling to int.MinValue and right and floor to int.MaxValue. The comment says the first Walk should narrow them. But left should start high and right low so that the first min/max comparison takes the walked coordinate. As written, left already sits at the minimum and right at the maximum, so they probably never move. LevelWidth then works from int.MaxValue minus int.MinValue and overflows. The doc comment on LevelWidth admits this. I'll swap the initial values so right and ceiling start at int.MinValue and left and floor at int.MaxValue, and drop the overflow note. Floor pairs with left and ceiling with right, which implies floor is tracked as a minimum and ceiling as a maximum. I still need to check that Walk's comparisons really use that sense.

Both EraseCell and the empty-cell method remove only the first match that GetCell returns. If cells holds duplicates at one coordinate, and walking over the same spot probably adds them, a stale cell survives. I'll loop until GetCell finds nothing. That is simpler than deduplicating on insert and leaves Walk alone. A test should check that after a reset and a single Walk(0,0) the bounds are all zero and the width is small and non-negative. It should also check that erasing a coordinate added twice leaves no cell there.